Several #region labels in the LightsUp game screen code are misspelled: "gestue", "Handing", "Haning", and "Lighting" where the code is about lightning. They make the file harder to scan and search. The labels should read correctly and match what each region holds.

The region names are only labels for the IDE outline, but three of them are wrong. The one above HandleGesture says "gestue". The one above LoadBackground says "Handing". The one above InitLightningEffect says "Haning Lighting effect". That last one is misleading as well as misspelled, because the code builds a LightningEffect through BurningEffectWrapper, so it is about lightning, not lighting. Anyone searching for "gesture", "Handling" or "Lightning" in the outline misses one of these sections.

I'll rewrite each label so it begins with "Handling" and spell out "gesture" and "Lightning" in full. I'll keep the rest of the wording, including "back ground", so the edit stays limited to the actual typos rather than a rewording pass. Region directives don't affect compilation, so behaviour can't change and there's nothing for a test to pin down beyond the build still succeeding. The matching #endregion lines carry no text and need no edit. Other files may have similar typos in their labels, and those probably deserve a look too.